The code that fetches filtered event pages through the ViGateway service, in both the MIP and 42 versions, uses misleading local names. The start-time flag is called `classSpecified`, the end-time flag is `timeSpecified`, and the result array is `startPage`. The literal 1 is wrapped in an explicit `Nullable<uint>`. This makes the call hard to read and review. The wanted outcome is clearer names and a simpler argument, with the same behaviour.

The MIP wrapper builds several flags before calling `EventGetFilteredPages`. `classSpecified` is set from `parameters.StartTime.HasValue` and is passed next to `StartTime`. `timeSpecified` is also set from `StartTime.HasValue` and is passed next to `EndTime`. The out array, which holds every page the call returns, is named `startPage`. None of these names says what the value is, and "class" has nothing to do with a time. I'll rename them `startTimeSpecified`, `endTimeSpecified` and `eventPages`. Each flag should match the argument it sits beside.

Each new flag keeps the same expression as the one it replaces, so the end flag still follows `StartTime`. That matches the nearby comment. Whether it should follow `EndTime` instead is a separate question that needs its own look, so this stays a pure rename. I'll also replace `new Nullable<uint>(1)` with a plain `1`. This probably relies on C#'s implicit conversion to `uint?` and should pass the same value; the build will confirm the parameter type.

The 42 wrapper has the same call with the same bad names, minus the rule-ids argument, so I'll rename it the same way to keep the two consistent. A test should check that nothing changed. For each pairing of `StartTime` and `EndTime` set or absent, the flags passed must match what was passed before, the fixed argument must still be 1, and the method must return exactly the array from the out parameter.